The generated btp_IsAssignable exports for the System.Drawing wrappers have no exception handling. Encoder is one of them. If resolving the handle fails, the exception escapes across the native boundary and is never reported to the host. Instead they should fail the same way the neighbouring exports do: a -1 status, with the error reported.

Right now btp_IsAssignable for Encoder calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on whether the instance is a System.Drawing.Imaging.Encoder. The doc comment says it plainly: there is no try block, so any failure while resolving the handle leaves the export raw. The export just above it already returns -1 in its failure path, and I'm copying its pattern. A PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 result for a valid handle stays the same.

The outdated summary comment goes too. The same gap exists in the other generated wrappers (MetaHeader, PaletteFlags, MetafileFrameUnit, MetafileHeader, ColorMap, ColorMapType, Rectangle, DashCap, FillMode, and probably more), so they all get the same wrapping. A test should pass an invalid handle and check for -1 plus a reported exception. It should also check that an interrupt gives -1 with nothing reported.